The SMART Read Log dialog handles the log address combo badly. If the placeholder row is still selected, OK goes ahead with an invalid address instead of asking the user to choose a page. Pressing Enter or Escape in the combo after picking from the list also switches OK to treating the text as typed hex. And when no directory is loaded, the typed address is parsed only if some key was pressed.

Right now `_manualEntry` is set only in `comboBoxLogAddress_KeyPress`, and it is set for any character. When `_sld` or its `Directory` is null or empty, `LoadPages` puts the "Enter SMART Log Address..." placeholder text into the combo, and OK falls back to manual parsing only if a key happened to fire KeyPress. That means the no-directory case depends on keystrokes when it should be decided up front, so I'll set `_manualEntry` to true in `LoadPages` in that branch. There is a second problem. Enter and Escape arrive as KeyPress characters too, so a user who picks a list item and then presses Enter to confirm (or Escape) gets switched to hex parsing of the display text. I'll leave those two characters out and keep every other key as manual entry, since editing after a pick should still mean manual entry.

The bound path is the third case. The placeholder pair carries -1 as its value, and OK currently takes `logAddressPair.Key` without checking for it. I'll check the value against -1 and, when it matches, show "Please select a Log page." and return without setting `LogAddress`. Tests should cover four things: OK with the placeholder selected leaves the dialog open; Enter after a list pick uses the selected page; an empty directory parses the typed text; typing after a pick still parses hex.